Across the business code, many small helper methods declare a placeholder result variable, overwrite it once, and then return it. In GetOffsetTime and GetTradeStartTime, for example, strResult is set to string.Empty and then replaced. This adds noise and makes simple helpers harder to read. Each helper should return its value directly, and behaviour should stay exactly the same.

GetOffsetTime shifts the time through DJDateInfo.GetOffsetTimeInfo and then formats it with GetTimeInfo using TimeFormatType.ClientTime. GetTradeStartTime moves the starts "150000" and "172500" by -600 and every other start by -900, then formats the same way. In both methods strResult starts as string.Empty, is assigned once from GetTimeInfo, and is returned, so the placeholder never affects the result. I will return the GetTimeInfo call directly and drop the local. Reassigning the time and startTime parameters is a separate matter, and I will leave it alone.

The same pattern appears in the options and futures symbol helpers, the message field getters, and the exchange lookup methods, so I will clean those up together. The cleanup must not alter any branch or default. For example, the FenroDex.GetDataValue fallbacks stay as they are. A test should check that the -600 and -900 offsets give the same formatted output as before, and that the futures expiry still composes 202603 to "C6".